When a map package is loaded into a map that already has data, the feature templates that were already loaded are lost. After loading a second package, templates from the first, such as "Trees", are no longer available. Loading a package should add its templates to the existing ones instead of replacing them.

Right now, after loading a package `gmp`, the code assigns `mFeatureTemplateMap = gmp.GetFeatureTemplateMap()`. That throws away every template from earlier loads. The overlays from the same package are appended with `mOverlays.AddRange`, so the template handling is the odd one out. The fix is to go through the package's template names with `GetFeatureTemplateNames` and add each one to the existing map with `AddTemplate`. This changes the map in place rather than replacing it.

When a name already exists, the template already in the map should win, the same way `FeatureTemplateOverlay` handles it. I need to check that `AddTemplate` really keeps the existing entry on a name clash, because if it overwrites, the comment I'm adding would be wrong. `mFeatureTemplateMap` also has to be non-null before the first load, which is probably handled at construction, but I should check that too. For the test, the plan is to load a second package (Other.gmmp) after the first one and check that `GetTemplate("Trees")` still returns a template.